The DelPro export has to go through the Taurus library's own writer, not the external Adis.DeLaval one. Today the IxleRa writer does not match the shared domain model the rest of the library now uses: the attention types, reproduction states and export states have new names. Its heat-separation rule is also inverted. It separates in-heat cows unless they are "not pregnant", so pregnant animals can end up in the heat area. The wanted outcome is that heat separation picks cows that are not pregnant and past their voluntary waiting period. The export should also report itself as the DeLaval write step.

IxleRaWriter builds the delpro.in file. It passes State.WriteIxleRa to its base exporter. It looks up heat and health attentions through AttentionTypes.Heat and AttentionTypes.Health. For a heat attention, it writes a separation line when the animal's ReproductionState is not NotPregnant and its cycle days are at least LactatingVWPDays. The command-line parser and the export flow are switching to IxleRaWriter, and to its nested DelProSeparationOptions, in place of the Adis.DeLaval writer. The enums are also moving to the shared types with upper-case members such as IN_HEAT, HEALTH_ANIMAL_ATTENTION and PREGNANT. The relocated State enum gains WriteDeLaval, and probably has no IxleRa-specific member left. So this writer has to follow those names.

I'm not just renaming the reproduction check. "!= NotPregnant" excludes exactly the cows that should be inseminated and lets pregnant ones through, which is the wrong way round. Comparing against PREGNANT gives the intended rule. The CSV attention exporter carries the same insemPeriod expression, and I'm changing it the same way so the two outputs agree. One consequence to watch is that any other reproduction state, for example an unknown one, now counts as not pregnant and gets separated once past the waiting period. For the state, I'm using WriteDeLaval because this writer produces the DelPro file. A separate IxleRa state would report something different from what the flow actually does.

Tests should cover four cases for an IN_HEAT attention. A pregnant cow past the waiting period gets no line. A non-pregnant cow with cycle days exactly equal to LactatingVWPDays gets one, since the comparison is inclusive. A non-pregnant cow one day short gets none. HeatArea or HealthArea being null suppresses that section entirely. Health attentions should still be written for the configured area whatever the reproduction state.